Drop support for reading bindings from old XML configs (versions 1.1 to 2.1) in the path that decides whether a config has any mapped buttons. Today a non-JSON file that carries an XML version node is parsed by per-version wrappers and forced to five layers. Only JSON ".rewasd" files starting with '{' should be read for bindings. Every other file should still return true with someButtonsMapped left false, so the legacy XML reading path no longer has to be carried here.

Right now the method checks whether the file ends in ".rewasd" and begins with '{'. If so, it reads bindings through newConfigJson.ReadBindingsFromFile. If not, it asks reWASDconfigWrapper_2_0.GetNodeValue for a "version" node. When that node exists, the code sets configData to five layers, takes the MainXBBindingCollection of sub-config gamepad 0, and chooses a wrapper with a switch on "1.1", "1.2", "2.0" and "2.1". Any other version string gives false. The goal is to keep only JSON configs on this path, so I delete that whole else-if branch. With the branch gone, nothing in the file needs reWASDCommon.Infrastructure.XML, so that using directive goes too. I also cut the comment back so it no longer describes XML handling.

I am not touching the wrapper classes themselves. Other code may still use them, and I need to check that before anyone thinks about deleting them. There is a behaviour change for XML files: they no longer call SetLayersCount(5), so configData keeps its earlier layer count. Someone should confirm no caller counts on that. A test should cover four cases. A JSON ".rewasd" file still reads bindings. An XML file with version 2.0 now returns true with someButtonsMapped false and configData unchanged. A ".rewasd" file whose first character is not '{' behaves the same way. The exception path is unaffected.